When the app works with a set of reading types, it cannot tell which reading types act as their parents. A child reading type is opened from a button on its parent's form, so anyone loading or syncing the child's data also needs the parent types. Given a list of reading types, the DAL should return their active parent reading types, each listed once.

Today the DAL can already mark reading types as children through SetFlagForChildReadingTypes. It follows the link from an attribute's picklist to metadata whose Code is the child's display name. Nothing walks that link the other way, from a child up to its parent. I'll reuse the same relation so parent and child stay consistent. I collect the children's EntityDisplayName values, skip nulls and duplicates, and materialise them as a list before the query so EF can translate Contains. Then I join AttributeInfo to MetaData on PicklistOptionSetID and MetaDataList, and join that to ReadingType on ReadingTypeID. I keep only rows where IsActive is 1, apply Distinct, and call ToList inside the using block so the context isn't disposed before enumeration.

The same parent can point to a child through several attributes, or to several children in the input, and the Distinct handles both. An empty input, or input with only null names, should give back an empty list. While here I'll drop the usings the file no longer needs. A test should check that a parent linked through two attributes shows up once, that inactive parents are left out, and that types with no parent give nothing.